Across the S3 and SQS helpers, many locals have short or misleading names. The S3 client's constructor calls its options value `storage` even though it is configuration. The SQS code uses `d`, `t`, `f`, `m`, `n`, `p`, `r`, `itype` and `ectx`. This makes the constructor and handler-discovery code hard to read and review. I want these locals renamed to say what they hold. Behaviour, exception messages and public signatures must stay exactly as they are.

The S3 constructor first checks that `options` is not null. It then reads `options.Value` into a local named `storage`. It validates `ServiceUrl`, `AccessKey` and `SecretKey`, throwing `ArgumentException` with fixed messages, and builds an `AmazonS3Config` with `RegionEndpoint.USEast1`, the service URL and `ForcePathStyle = true`. It then fills `_defaultBucket`, `_bucketSuffix`, `_buckets` and `_externalUrl`. The default bucket falls back to `Buckets["Default"]` only when `Bucket` is null or empty, `Buckets` is not null, and it contains that key. The name `storage` suggests a storage client rather than a settings object, which is confusing next to the `Config` property. I'll rename it to `config`. That name only looks like the `Config` property because of case; it doesn't conflict with it, since C# is case-sensitive.

This is a pure rename. Every expression, condition and message stays the same, including the default-bucket ternary. That means no tests need new assertions. The existing constructor tests (blank URL or keys throw, default bucket resolution) should still pass unchanged.

The same cleanup goes through the SQS files. In handler discovery: `d`→`arguments`, `t`→`handlerTypes`, `f`→`handlerInterfaces`, `m`→`handle`, `n`→`message`, `p`→`parameters`, and the `IsHandlerType` parameter `t`→`type` along with its doc comment. In the error-reply path: `itype`→`parentType` and `ectx`→`errorType`. In the queue-URL lookup: `r`→`response`. I'll keep the duplicate-name exception text the same.